The media output program tests have their own private copy of the HTTP post-and-check logic: post JSON, read the body, assert the status code, parse the response. This duplicates code the intercom tests already have. The wanted outcome is one shared request path, so failure messages and parsing behave the same across suites and there is a single place to maintain.

Right now PostAsync in these media output tests does the whole request by hand. It calls Server.Http.PostAsJsonAsync on /api/v1/endpoints with an anonymous body of id, providerType, name, autoStart and properties, then reads the content as a string. It asserts the status against the expected code, using a message built from providerType, the numeric status and the body text. Finally it parses and clones the root element. IntercomProgramTests already has a static SendAsync that takes a server, an HTTP method, a path, a body and an expected status, and it probably does the same read, assert and parse. Keeping two copies invites drift.

I'll make PostAsync an expression-bodied wrapper that forwards to IntercomProgramTests.SendAsync with HttpMethod.Post, the same path and body, and the expected code. This keeps the call sites unchanged. It also means this class depends on the other test class, which is acceptable for a small helper. One small loss: the assertion message probably won't include providerType anymore. I still need to confirm that SendAsync is accessible, returns a cloned JsonElement, and reports the body when the status doesn't match, so the existing tests keep their diagnostics.